The cSyncData class files in TeldeVan.Class, including the Zone/Area/Warehouse one, carry many stale using directives that name namespaces the file no longer uses. This clutter makes dependencies hard to read and keeps the code tied to types it no longer needs. Each file should import only what it actually uses, with behaviour unchanged.

This file in the TeldeVan.Class namespace imports the Request.Area, Request.Zone, Request.Warehouse and RespondLib namespaces, plus System.Data.Common. The code that stays probably works only with DatabaseTmp types and the Respond.Zone, Respond.Area and Respond.Warehouse models. Those include the download payloads cmlResZoneDwn and cmlResWahDwn and the row types cmlResInfoZone and cmlResInfoWah, which live in those namespaces. So I drop the unused directives rather than aliasing or consolidating them. The same cleanup is happening across the other cSyncData files. Some of those are also being changed from `class` to `partial class` so their declarations combine cleanly.

The risk is removing a namespace that some type still resolves through, and extension methods are especially easy to miss. I keep System.Data and the Respond.* imports because they may still be needed. The real check is a full build with no new errors: every reference must still resolve, and no type name should become ambiguous.